The generated IL2CPP wrapper classes no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot with `ref`, which the runtime's signature no longer accepts. This covers delegate wrappers such as OnObjectHighlightEvent and its Invoke, BeginInvoke and EndInvoke, as well as constructors and methods in many other wrappers. The files also import Il2CppInterop.Runtime.Attributes, which nothing in them appears to use. The wrappers should compile cleanly again, and native exceptions should still be rethrown as managed ones.

In OnObjectHighlightEvent each wrapper method follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and stackallocs an argument array holding the object pointers. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null `this` pointer, the arguments and `ref exc`, and passes exc to Il2CppException.RaiseExceptionIfNecessary. Only after that does Invoke and EndInvoke unbox the boolean result, and BeginInvoke turns a zero pointer into null. The exception parameter of il2cpp_runtime_invoke now takes `out`, so each of these `ref` arguments fails to compile. That failure is the whole problem. The data flow is already the one an `out` parameter describes: the runtime writes an exception pointer, or leaves zero, and the caller only reads it afterwards.

The fix is to change the modifier from `ref` to `out` at every call site. I could add a `ref` overload or a small shim so the generated code stays untouched, but that would keep a second entry point alive only to preserve a calling style the runtime has moved away from. The call sites are mechanical, so editing them is the smaller change. I could also drop the `default(IntPtr)` initialisers, or declare exc inline in the call, since `out` no longer needs a definitely-assigned variable. I am leaving the declarations as they are. The initialiser is redundant but harmless, and keeping it limits the change to the modifier and keeps the surrounding lines as they read now.

The `using Il2CppInterop.Runtime.Attributes;` line seems to serve nothing in these files, so I am removing it alongside the call-site edit to keep the wrappers free of dead imports. Before deleting it from each file, I still need to check that no attribute from that namespace is used further down. The ParticleSystem wrapper also imports Il2CppInterop.Runtime.Injection, and that import probably goes the same way after the same check.

The same call pattern appears across many wrappers: OnRendererHighlightEvent, IntPtrComparerHost, DamageTextSprite, DeviceEventArgs, MemoryObject's CompareTo, the ParticleSystem value-type constructor that passes an unboxed `this`, and the Rewired axis sample. Some name the variable intPtr rather than exc, and DamageTextSprite passes a literal null instead of an argument array. None of that changes the fix. I need to search the whole project for remaining `ref` uses of this call, because any one I miss still breaks the build. Some comments describe the pointer as "passed by reference", and that wording should probably be checked as well.

To test this, the project must compile. One runtime check should invoke a wrapper whose native method throws and confirm a managed exception is raised before any unboxing happens. A normal Invoke should return the boxed boolean unchanged, and a zero result from BeginInvoke should still come back as null.